In the stock-check service, the list of `AcLocation` records found for a store's OMS location is held in a variable called `strAcLocationIDL`. The `str` prefix and `IDL` suffix make it read like a string or a list of IDs. It is really a list of location entities, and the code takes `AcCompanyID` from its first entry in several places. It also sits right next to the real string `strAcLocationID`, so the two are easy to confuse. Please give it a name that says what it holds. Behaviour must not change.

The method first reads `strAcLocationID` as a scalar string from `AcQuavilorOMSLocationAs` for the given store and OMS location. It then selects `AcLocation` rows, filters them to those whose `AcLocationId` equals that string, and stores the result in `strAcLocationIDL`. If the count is zero it sets result code "99" with "Stock Location Not Found." Later on, `strAcLocationIDL[0].AcCompanyID` is used in three places: the `CompanyID` parameter for `pfGetSystemDocument`, `DStockI.AcCompanyID` on each detail item, and the `AcCompanyID` parameter on `cmdDocN`.

The trouble is only the name. It uses the same string-style prefix as `strAcLocationID`, yet it holds a `List<AcLocation>`, and it differs from that string by a single trailing letter. Anyone reading the company-ID lookups has to stop and check which of the two is meant. I'll rename it to `acLocations`. That is plural and typed by meaning, and it sits apart from `strAcLocationID`. I'm leaving `strAcLocationID` as it is because it really is a string, and renaming it would widen the change for no clear gain.

I'm also not touching the query itself. It fetches every `AcLocation` and filters in memory, and a filtered query would be cheaper. But that changes behaviour and data access, and this task is a pure rename. I keep the `[0]` indexing as it stands. It stays behind the existing empty-list check, so that guard still covers every use.

Every reference has to move together: the declaration, the count check, and the three `AcCompanyID` reads. A leftover old name would fail to compile, which makes it easy to spot, but I'll still search the file for `strAcLocationIDL` to confirm none remain. No other file should refer to a local variable. There's no new behaviour for a test to cover. Any existing tests should still show the "Stock Location Not Found." response for an unknown location, and for a known one, the company ID from the first matching location should still reach the system-document call, the item rows and the document-number update.